The IPC message parsing helpers each deserialize JSON into an object, assign the cast result to a throwaway local, and then return that local. This is needless noise in a file of near-identical helpers. Each helper should return the cast result directly, with no change in behavior.

In the parse helpers for IPCQueryConnect, IPCSetRoomInfoDesc and IPCMessage, the code deserializes with a JsonSerializer over a StringReader into an object o. It then declares a local such as model or info as "o as T" and returns that local in the following statement. The local adds nothing, because it is never checked or modified before the return. Returning "o as T" directly removes the extra variable and the blank line after it, and the helpers become easier to scan side by side.

Behavior stays the same. A failed cast still yields null, and any exception is still swallowed by the existing catch, which falls through to return null. I'm keeping the "as" cast rather than a direct cast, so a type mismatch still returns null instead of throwing. Other helpers probably share the same pattern and should get the same cleanup. Existing tests should pass unchanged. One worth having checks that each helper returns a populated object for valid JSON and null for malformed input.